The outbox query and reset code in the sync services passes several values to SQL parameters through integer casts that look unnecessary: the retry state, the retry limit, the row limit and the pending-below threshold. The casts clutter the queries and probably trip redundant-cast warnings. I want the parameter passing cleaned up so only the casts that are needed remain. The rows selected and reset, and the argument order, must stay exactly as they are.

Right now the stuck-outbox query binds the three RecordType values twice, then SyncOutboxRetryState, maxRetries and limit, each wrapped in an (int) cast. The reset loop builds its args list from SyncOutboxRetryState twice and maxRetries, again cast. The stuck-item lookup starts its list with a cast HybridTaskPendingBelowState. The RecordType casts do real work because that is an enum and the query compares against integer columns, so those stay. The other values are probably already int, as constants or method parameters, which makes their casts noise. I will drop only those and leave the RecordType casts alone.

The main risk is that one of these is not really an int. If SyncOutboxRetryState or HybridTaskPendingBelowState were an enum, or limit were a long, removing the cast would change what gets boxed into the List<object> or handed to the query. With an enum, the binder might send something other than the plain integer. So I need to check each declaration first, and possibly align its type elsewhere. I will keep the argument order untouched, since the comment in the reset loop notes it must match the placeholders: the state to set, the state bound, the retry bound, then the ids. A test should pin the behaviour. Seed outbox rows around the state and retry boundaries, then assert that the stuck-row query returns the same ids in create_date and id order, respects the limit, and that the reset count and the resulting states do not change.